Building a `VectorArray` currently requires passing a vector count even when an empty one is wanted. Deep-copying one requires spelling out every override, even when only the amplitude should change. Callers such as the new RTMS driver code need both to be short and readable.

Today the `VectorArray` constructor always takes `NumVectors` and adds that many new `Vector`s. `MakeDeepCopy` needs `SetAmp`, `SetPhase` and `SetOn` on every call, with null meaning "keep the copied value". Code that just wants an empty array, or only wants to change amplitude, has to write `0` or `null, null`. That is noise, and it is probably why some callers write `new VectorArray(0)`. I am giving `NumVectors` a default of 0, which still means the loop adds nothing. I am also defaulting `SetPhase` and `SetOn` to null, which matches the existing "null keeps the copied value" rule. `SetAmp` stays required.

I prefer optional parameters to extra overloads. There is one signature to document, and the `IDriver` interface is getting the same treatment for `ApplyVectors` and `ValidateCurrentVectors`. Defaults are compiled into the call site, so any separate assembly calling these probably needs a rebuild.

Tests should pin down three things:
- a parameterless `VectorArray` has an empty `Vectors` collection;
- `MakeDeepCopy(src, amp)` keeps each copied phase and on state and applies the amplitude;
- a null `Src` still returns null.